When a song ends, the server's music-end result carries the main role's earnings (base and added experience, base and added gold) after the per-player scores. The client drops them today, so the score screen cannot show what the player earned. That breakdown should be read and displayed.

OnMusicEndResult reads a count, then for each player the user id, score, win count and max combo. It hands each record to mode.SetData_Total, then sorts the results and signals the end of the song. Anything after the last player's max combo is never read. The earnings arrive at the tail of the same message, so the fix is to keep advancing the same pos cursor past the loop. I read four ints in the order the server sends them: base exp, added exp, base gold, added gold. I put them in a RevenueDetailData and store it on the beat key manager's RevenueDetail, where the score screen can probably pick it up. I store it before SortRoleResult and ServerCallMusicEnd so the data is in place when the result UI opens.

I default missing fields to -1 rather than 0. That way a short message shows up as "unknown" instead of a real zero earning, and the display code should treat negatives as absent. The score UI needs an earnings/exp label to render the value. A test should send a result that ends with the four values and assert that the "Label exp" text reads "+100 " when the added exp is 100.